The assembly dependency walk returns only assembly names, but deployment code needs to know which file each dependency was read from. The IJent side-car deployment has to copy the actual dependency files and skip any that lack a resolved path. The walk should report each dependency's name together with its resolved path. Existing callers that only want names must keep working unchanged.

Today GetAllAssemblyDependencies walks outward from the root assembly names. It resolves each referenced assembly, skips those already processed and those the isFrameworkAssembly predicate rejects, and records the name in a HashSet. It then returns that set as a list, and the resolved path (psi) is dropped at the point of insertion. The side-car deployment resource filters on a path and builds copy entries from it, so the path has to come out of the walk itself. Re-resolving each name later would repeat the resolver logic and could disagree with the walk. So I am adding a sibling method that returns (name, path) tuples, built alongside processedAssemblies at the same point. The old method becomes a thin wrapper that projects the names, and current callers do not change.

The HashSet stays for deduplication, and the result list is appended only where a name is added to it. That keeps one entry per assembly, in discovery order. Set enumeration order never guaranteed that, so callers probably don't rely on the old order. The tuple fields are lowercase name and path, and the deployment code has to match them as x.path. It still drops entries whose path is null. A test should check that the name-only overload returns exactly the names of the path-returning one, and that each path points to the file the assembly was resolved from.